The rune tests carry their own menu setup and their own reset of rune-related statics (myfuwen, loadscence lists, MyPaint.subhunhuonum). This duplicates what the shared play harness should already provide, and it can drift from it. The rune tests should start from the same menu state as every other test. A restart inside a test should rely on the harness as well.

Today `Menu` calls `NewProcess` to clear myfuwen state, the loadscence rune lists and `MyPaint.subhunhuonum`. It then runs `Play.Fresh`, waits, runs `Play.Restart` and waits again, and finally sets `GameSetting.hunhuonum` from an optional parameter that defaults to 1000. The persistence test also calls `NewProcess` right before `Play.Restart`, so that the reload looks like a new launch. This is a per-file copy of a harness concern. If the harness grows more reset logic, these tests either double it or miss it. I want `Menu` to delegate to `Play.Menu()` and then set hunhuonum to 1000. Nobody seems to pass a custom amount, so I drop the parameter. I also drop the explicit `NewProcess` before the restart.

This only holds if `Play.Menu` and `Play.Restart` already clear the same rune statics, including `myfuwen.isload`, `myfuwen.num` and the two load lists. I still need to check that in the harness. The restart test must still pin down the key behaviour. After forging twice and putting one rune on, a restart has to reload exactly 2 entries into `showfuwen`, not stale or doubled ones.